The money number format and the packet's ZIP entry name are typed out as string literals in more than one place: the packet export and the engagement store both spell out "Review packet.bse". If one copy changes and the others don't, exported amounts format inconsistently, or archives stop opening on import. Each value should be defined once and shared.

In PacketExport the format "#,##0.00;[Red](#,##0.00);0.00" is written out twice. One copy is on the statement range over columns 7 to 12. The other is in MoneyCell, right after Workpaper.Number writes the value. Since the number helper already lives on Workpaper, I'll put the format there as Workpaper.AmountFormat so any code that writes amounts reads from one place. The alternative is a private constant inside PacketExport, but that would only serve this class, and other workpaper code probably wants the same format.

The entry name works the same way. EngagementStore looks up "Review packet.bse" as a literal, and the writer has to produce that exact name. Its comment says the packet must sit under exactly this name. So I'll expose it as PacketExport.PacketEntry and make the reader use it. The export side that creates the entry still needs checking, to make sure it uses the constant too.

A test should build a ZIP through export, read it back through EngagementStore, and check that amount cells carry the shared format.